Two control problems need fixing. In tilt mode (GameVar.GameControlles set to 2), tilting the device changes the tilt readings but never turns the camera, so tilt aiming does nothing. Tilting should turn the camera in the direction of the tilt, within limits. Also, a walking player's CharacterController gets switched off even while the player is enabled. It should stay on during normal walking, and be off only for a disabled player until auto-move takes over. Both break basic play on touch devices.

The touch test currently asserts the opposite of what we want. It stores the camera's localRotation before switching GameControlles to 2, feeds accelerations, and then requires the rotation to be unchanged. The tilt values returned by Rot() do move (to -7, 8, -7, 8 under an acceleration of (-1, 1)), but the camera itself never turns. So the tilt input is read and clamped but never reaches the camera. I will make the tilt values drive the camera rotation. The test should then pin down a direction and a range, not an exact quaternion. After (-1, 1) for a second, yaw should sit between 353 and 358 and pitch between 352 and 358. I also want to check that the turning does not depend on S staying enabled: with S turned off, a reverse acceleration of (1, -1.35) for a second should swing yaw to between 5 and 13. Bounded ranges keep the test stable against frame-rate smoothing.

The second problem is in the player. The auto-move test runs 1.2 seconds on a fresh walker and expects its CharacterController to be disabled, which means the controller is being switched off without the player being disabled. That state should only hold when isenabled is false. The test therefore has to set p.isenabled = false itself, and its name should say so. The rest stays: the controller remains off and silent until mb_AutoMove is set, then steps to speed 8, and zero hit points destroy the player.

To guard against regressions, the plain walking test also needs to assert that the CharacterController is still enabled after moving about 4 units along x. Otherwise re-enabling could quietly break again. The touch test's name also has to change from "WithoutTurning" to "AndTurns".